The translator and tokenizer code contains a couple of pieces of noise that make readers stop and wonder. The name check picks between two branches that yield the same text, which suggests variables get special handling when they don't. The number-detection line fully qualifies one globalization type but not its neighbour. Please tidy these up with no change in behaviour.

In `Name`, the code computes `name` with a ternary on `token.Kind==TclTokenKindNode.Variable`, but both arms return `token.Text`. The kind test does nothing. It also misleads, because it hints that variable tokens are handled differently, for example by stripping a leading sigil, when they are not. I plan to drop the local and the ternary and test `token.Text` against the same identifier regex directly. The result stays the same, as does the `Syntax` error message thrown on a mismatch. I prefer removing the branch over making it do something. Changing what a variable token's name means would be a behavioural decision that this tidy-up should not make.

In the tokenizer, `double.TryParse` is called with `System.Globalization.NumberStyles.Float` next to an unqualified `CultureInfo.InvariantCulture`. The namespace is therefore probably already imported, so the plain `NumberStyles.Float` should compile and refer to the same enum. I should confirm the build still resolves it. Neither edit changes behaviour, so the existing tests should still pass. A test worth keeping pins that a variable-kind token with a valid identifier returns its text, that invalid names still raise the syntax error, and that words like 1e3 and -2.5 still become Number tokens.